The gap-percentage rounding in the competence chart code is wrapped in casts that do nothing: Math.Round on a decimal already returns a decimal, and Convert.ToDecimal already yields one. The clutter hides what the code does. Remove it so the code reads plainly, with the same results.

Right now each of PeopleGapsPercentage and GapsPercentageRelatingToTotal is read back from the row and passed through Convert.ToDecimal. The result is wrapped in a (decimal) cast and handed to Math.Round with 2 decimals. That result is then cast to (decimal) again before it goes back into the row. Both casts are identity conversions. Convert.ToDecimal returns decimal, and the Math.Round(decimal, int) overload returns decimal. Dropping them keeps the same overload and the same rounding mode, and the row gets the same value. The nearby comment says the column is Double, so the DataRow probably converts the decimal on assignment in both versions. I'm not touching that behaviour.

The related chart forms get the same kind of cleanup: a ToolStrip cast on toolBar, an (int) on NeoMessage.WARNING_BOX, and an (int) on Rows.Count. Those are probably redundant too, but each needs a check that the declared type already matches. Overload resolution must not shift anywhere. A test should confirm that a value like 12.345 still rounds to two decimals, with unchanged rounding, in both columns.